EnumWrapper now lives in the WindowsControlLibrary.Base namespace, not directly under WindowsControlLibrary. Code in the ArtikelModul namespace still derives SerialVorgabe and ChargenVorgabe from WindowsControlLibrary.EnumWrapper. Their static GetValues and GetByID helpers also call it by that name, so this code no longer resolves against the library. Both wrapper types should build against the new location again. Their behaviour must not change: the same IDs and labels, and the same lookups and value lists. Lagging modules should not block the library reorganisation.

SerialVorgabe and ChargenVorgabe are enum-like classes. Each has a private constructor, static instances carrying an id and a label, and typed GetValues and GetByID methods. These are declared with new and cast the results of the base class's reflective lookups, which take a typeof argument. Every reference spells out WindowsControlLibrary.EnumWrapper in full. The base type and the static calls are the only things that break when the class moves to WindowsControlLibrary.Base. Other modules, such as the BuchungModul, LagerModul and Betriebskalender wrappers, are being moved to the new path the same way.

I could add a using directive for WindowsControlLibrary.Base and write EnumWrapper unqualified. A few other files do add that using. This file, though, writes the full namespace everywhere, and I want to keep that style. So I replace each WindowsControlLibrary.EnumWrapper with WindowsControlLibrary.Base.EnumWrapper, in the two base-class declarations and in the four static calls. A bare EnumWrapper could also clash with another type of the same name, if the project has one; that probably doesn't matter, but fully qualified names avoid the question. The ids 0 to 2 for SerialVorgabe and 0 to 3 for ChargenVorgabe, their labels, and the casts all stay exactly as they are.

The casts assume that the base lookups still return arrays and instances of the type passed in. That is worth confirming in the moved EnumWrapper, along with the signatures that the new methods hide. I still need to search the whole solution for leftover WindowsControlLibrary.EnumWrapper references, including designer files and ComboBox bindings. A test should check that GetValues returns three SerialVorgabe and four ChargenVorgabe entries with the expected labels. It should check that GetByID(3) returns ChargenVorgabe.Feststellen, and see what GetByID gives for an undefined id.